The menu tests still assume that the main menu's buttons sit directly on the home screen and that the back button returns there. The menu now opens as its own screen from a menu button on the home screen, and closing a sub-screen goes back to that menu, not to home. As written, the tests tap buttons that are no longer on the home screen and wait for the wrong screen after going back. They need to follow the current navigation again so they keep covering news, ranking, property, profile, options and help.

Right now each menu test starts with `home()`, which gets a past-tutorial player to `ui_home` and waits a moment. It then taps buttons by index under `ui_home/buttons`: 0 for news, 2 for ranking, 3 for property, 5 for options, 6 for profile and 7 for help. The `openAndBack` helper taps a button, waits for the target screen, presses `ui_root/m_commonButtons/backButton`, and waits for `ui_home`. The options test does the same back-and-wait by hand before it checks the saved volume settings. All of this matches the old layout, where the menu lived on the home screen.

In the current flow, the home screen has a `menu` button that opens a separate `ui_menu` screen, and the news, ranking and other buttons live there. Back from a sub-screen now lands on `ui_menu`. So there are two things wrong with the tests. The taps look under the wrong parent, and the wait after back looks for the wrong screen. I am assuming the button order inside `ui_menu/buttons` is the same as the old home buttons, since the same items keep the same roles. That is worth checking against the menu prefab before relying on the indices.

The cleanest fix is a small `menu()` helper next to `home()`. It calls `home()`, taps `ui_home/menu`, waits for `ui_menu`, then waits one tick as `home()` does. Every test that used to start from `home()` and tap a menu item now starts from `menu()`. I could inline the extra tap in each test, but that would repeat the same three steps four times and drift easily. I could also make `openAndBack` take the screen to return to as a parameter. However, every caller returns to the menu now, so I just change its wait to `ui_menu` and update its comment.

The profile test ends on `ui_menu_profile` and checks `player_id`, without pressing back. Only its starting point and button path change. The help test opens a web view dialog and closes it with its own close button. I leave what happens after closing as it is, because the dialog is probably an overlay and not a screen pushed on the back stack. The options test's manual back must also wait for `ui_menu` now, or it would hang waiting for a home screen that never comes back.

The header comment on the test class and the name of the first test both mention going back home. I rename the test to say back leads there, and I change the class comment to speak of the main menu of the home screen rather than on it, so the text matches what the tests now check.

What these tests should pin down is the navigation contract itself. The menu is reached from home through its own button. Each of its entries opens the expected screen. Back from news, ranking and property returns to the menu and not to home. The option toggles still end up in the local settings once the screen is left. Profile still shows the player's ID, news still shows the server's "no notices" text, and help still opens the web view with the right caption.